The seeded vSphere synchronization configurations for networks, datastores and clusters are not recognised as virtualization syncs. They are stored with a generic source type and with object type values that don't match what the scheduler and the virtualization sync service branch on, so those three syncs probably never fetch any data. The seeded rows should carry the virtualization source type and the VMware-specific object types that the rest of the sync pipeline expects. Then a freshly seeded tenant gets working network, datastore and cluster synchronization without manual correction. This should match the host seeder.

Right now the seeder calls createVSphereSynchronization three times, once each for the Network, Datastore and Cluster CI types. It passes VirtualizationSourceObjectType.Network, .Datastore and .ClusterComputeResource. The helper stamps every config with SourceType = (int)DataSourceType.Proprietary. On the consuming side, TaskSchedulerService.DataSourceSynchronize picks a synchronization service by comparing c.SourceType against DataSourceType values. VirtualizationDataSynchronizationService.GetVSynchronizationDataItemList then chooses a repository call by comparing sourceObjectType against SystemAssetCITypeCode members such as Host, VSphereCluster and VSphereNetwork. A config tagged Proprietary with the old object type members probably falls through both dispatches, so nothing gets synchronized.

I'll fix this at the source. The helper should write DataSourceType.Virtualization, and the three call sites should pass VMWareNetwork, VMWareDatastore and VMWareCluster. Those are the same names the sync service is being switched to test against. I could instead teach the consumers to also accept the old values, but that would keep two vocabularies alive for one concept. The sibling host seeder is being aligned to Virtualization and VMWareHost as well, so one consistent set of values is the cleaner outcome. I'll leave the trailing "// 5" comment on the SourceType line alone for now. I should still check whether it matches the numeric value of Virtualization and correct it if not. The BusinessObjectType.ConfigurationItem destination is unchanged. Several usings (MassProcessing, the authorization and Bll contracts, the VSphere external communication namespaces and others) appear unused after this, so I'll drop them to keep the file tidy.

The existing behaviour where .Value throws if a CI type lookup returned null stays as is. The Network, Datastore and Cluster types still must be seeded first. The three configs are still only tracked and saved by the single commit further down. One thing still needs a look: databases already seeded with the old values won't be fixed by changing the seeder. If seeders don't rerun, those rows may need a separate data fix. I also need to confirm that the sync service has a branch for VMWareDatastore, since the cluster and network branches are clearly there but the datastore one probably lives further down.

A test should run the seeder against a context with the three CI types present. It should assert that exactly three configs come out, each with SourceType equal to (int)DataSourceType.Virtualization. Their SourceObjectType values should equal (int)VMWareNetwork, (int)VMWareDatastore and (int)VMWareCluster respectively, each paired with the matching DestinationObjectTypeId. Ideally it also checks that GetVSynchronizationDataItemList routes each of those object types to the intended repository call.